Two things about chart of accounts accounts need fixing. When find-and-merge folds duplicate accounts into one, the surviving account loses its starting balance: the amount is carried across, but the account no longer counts as having one, so the opening figure disappears from the summary. Separately, accounts cannot carry custom fields the way other records do. Users want a field such as a vehicle plate defined for accounts to appear on the account form, save with the account, and come out in the export.

The merge handler in the chart of accounts settings adds up the opening balances of the duplicates and writes the total into the kept account's StartingBalance, then sets StartingBalanceType to Debit and probably flips the sign when the total is negative. It never touches HasStartingBalance, though. If the kept account is one of the duplicates without a starting balance, the flag stays false and the summary probably ignores the amount. My fix is to set the flag from the total, true whenever openingBalance is non-zero. That way a merge whose balances cancel out produces no zero starting balance. The alternative would be to copy the flag from whichever duplicate had it, but that gets it wrong once the amounts net out.

For custom fields, GeneralLedgerAccount needs a Dictionary<Guid, string> CustomFields at the next free ProtoMember slot, 13, plus the System.Collections.Generic import. One more model that already has Currency at slot 6 gets the same dictionary at slot 7. The account form, the save path and the export still need a look to confirm they already pick up CustomFields by type; if they do, this is mostly a model change.

The tests should cover both behaviours. For the merge, put two "Delivery van" assets in, one with a 12,000 starting balance, run the merge, and assert that exactly one account is left with HasStartingBalance true and 12000, and that the summary still shows 12,000.00. For custom fields, create a SingleText field for the account type and check the form renders "CustomFields.<key>". Then post a value, confirm it's stored and shown again on the edit form, and check that the export has a CustomField[Plate] header and the value tab-separated just before the account key.